When a signer asks for an SMS authentication code, the simulated SMS log does not show the text a phone would receive. It prints the raw token and template separately, and the template's code placeholder may not match what token gateways expect. The log should show one text message with the code filled in, so the flow can be checked end to end.

Today the simulator's SendTokenAsync logs the token, the template name and the raw template as separate fields. So the "[SMS SIMULATION]" line never contains the sentence a recipient would read. The placeholder is the literal "{code}", and the token senders probably find the code's slot through SmsSenderUtil.ExtractTemplateDetails, which looks for a mask of 9s, one per digit. I plan to switch TokenPlaceholder to "{999999}". The simulator will then extract the placeholder and digit count and replace the placeholder with the token left-padded with zeros. When no digits are found it logs the template unchanged. The NotificationType.Token value also needs to alias ObserverOrParticipantCode, because the code notification is created under that value. ForwardedDocument then gets an explicit value.

The test should follow the real path. Create a document with an SMS signer, get a ticket, and request the code. Then run INotifyJob directly, as Hangfire would, on the single notification addressed to the signer's number. It should assert that exactly one log line contains "[SMS SIMULATION]" and that this line contains the number and the full sentence with the stored code.